The `UIManager` constructor names its `MessageProcessor` parameter `nmn`, while the field it is stored in is `_nmm`. The mismatch reads like a typo and makes the wiring harder to follow. The parameter name should match the field so the constructor reads consistently. Behaviour should stay exactly the same.

The constructor takes a `MessageProcessor` as `nmn`. It hooks `OnHasStarted`, `OnHasFinished` and `OnHasUpdate` to `newMail`, `finishNewMail` and `updateNewMail`, then assigns it to `_nmm`. The only problem is that the parameter is spelled `nmn` instead of `nmm`. Nothing is broken at runtime, but a reader can wonder whether two different objects are involved. I'll rename the parameter to `nmm` and update its four uses inside the constructor. I won't switch those uses to `_nmm` by moving the assignment first, because keeping the current order and structure makes this a pure rename.

C# doesn't use parameter names for positional calls. If any caller passes this argument by name (`nmn:`), it would break, so I'll search for that. Otherwise nothing outside this constructor needs to change. No new test is really needed. It's enough that the project still compiles and the three event subscriptions still fire their handlers.